The main form's command-line arguments field is spelled with a Cyrillic "с" as its first letter, so typing the name with a Latin "c" finds nothing. Searching, typing and refactoring in the code break on it. The field should be spelled in plain Latin letters everywhere it is used, and behaviour should not change.

The field holding the parsed command line, of type frmMain.FrmMainCommandLineArgs, is declared with a Cyrillic letter in place of the Latin "c" in "_commandLineArgs". Its own doc comment warns about this. It compiles because every use carries the same Cyrillic character. In this file the batch-run and description checks read BatchRun and GenDesc through it. Elsewhere it is read for ExportPath, ProjectPath, LogType, ProjectMode, FVStartFilePath, ReadOnly and PlmType. The constructor and the external-management code also assign to it.

A pure rename is the right fix. An alias property would keep the confusing name alive. The rename has to reach every reference at once, because any leftover Cyrillic spelling no longer compiles, so the build catches misses. I should still search the whole project for the Cyrillic character, since it could also appear in other identifiers or in strings. The doc comment describing the Cyrillic letter is now wrong and should be updated. No behaviour changes. A clean build plus a batch or export start is enough to confirm the arguments are still read.